Clicking a hyperlink to a saved report does nothing useful today. The saved-form report model is a plain class with no loading logic, and building a table cell from a hyperlink just returns nothing. Opening a saved form by its link never fetches the form's header (form, organization, year, period) or its cells, so no view opens. The link should open the saved report with its details and cell values. A missing report should fail with a clear "report not found" message, and a hyperlink should resolve to the right cell of the report's form.

Right now ReportModel does not inherit from anything, has an empty Store, and its BuildTableCell returns null. So nothing can resolve it through the simple-model machinery, and its data is never loaded. The opening task in SavedFormTasks has to resolve the model from the hyperlink's saved-form link, load it, and send its data to a view. That can only happen once the model loads its own data. The other desktop screens are moving onto the same model shape, with each presenter declaring its model type.

I'll make ReportModel a SimpleModelBase and override GetData. One DbHelper query with two statements will return two tables. The first is the header, joining saved_forms to forms and organizations. It gives LINK_FORM, NAME, ORGANIZATION, YEAR and PERIOD. The second is the cells from saved_form_cells, ordered by row and column. The saved-form link comes from OutcomeID cast to ReportIdentifier. I'm dropping the hand-written Store and leaving persistence to the base class, since the caller runs Store before GetData. If the header table is empty, I throw an ArgumentException reading "Отчет не найден" rather than leave the caller to fail later on Rows[0].

BuildTableCell then sets TableLink from LINK_FORM in the header and copies Row and Column from the hyperlink. It uses null-conditional access, so a null hyperlink gives a cell with no coordinates instead of an exception. Two things follow from this. ReportHyperLinkValue and ReportTableCell need settable Row and Column properties, and ReportTableModel.ProcessHyperLink should record the cell. BuildTableCell only works after GetData has filled Data. Tests should check three things: an unknown link throws "Отчет не найден", a valid link yields both tables with the expected column names, and BuildTableCell carries the form link and the hyperlink's coordinates through, including the null-hyperlink case.